Several identifiers in the game scripts are misspelled or do not say what they hold, which makes the mission and steering logic harder to read and maintain. In the main script, the mission distance constant is spelled "Distace", and the temporaries used when spawning a passenger have opaque names. Related code has the same trouble: a steering field is named "lastest", a boolean is just called "statement", and a camera method says it returns a vector when it returns an angle. These names should be corrected so they describe their contents. Gameplay behaviour must not change at all.

The MainScript class keeps a private const float of 10.0f under a misspelled name. It is used in three places: as the argument to Get_Mission_To_Take when looking for a mission to offer, as the distance beyond which an offered mission is withdrawn, and as the radius within which a stopped car delivers the passenger. The comments near the withdrawal and delivery checks already say "10 units", so fixing the spelling to minDistanceMission makes the code match how people already talk about it. In the passenger-spawn block, pTmp holds child 0 of the mission, which the comment calls the pickup point. pos_nTmp holds the randomly chosen person under it. I'll call them pickupPoint and newPerson.

This is a pure rename. A const is a compile-time value, and it is private, so every use sits inside this class. I have to change all three uses together or the class will not compile. There is a case for splitting the constant into separate offer, withdraw and delivery radii, since the three checks use it differently (a strict greater-than for withdrawal, less-than for delivery). But that would be a behaviour decision, not a cleanup, so I am leaving one shared value. The Random.Range call keeps the same bounds, from 0 up to childCount exclusive.

The same cleanup covers two other classes. In SteeringScript, lastestAngle becomes lastAngle in its declaration, its reset, the sign comparison and every assignment, and statement becomes hasTouch. The summary comment that mentions lastestAngle needs updating too. In CarCamera, Get_Rotation_Vector becomes Get_Rotation_Angle, and its one caller changes with it. It is private, so nothing outside that class should call it. No test can really pin down a rename beyond a clean compile. A quick play check should confirm that offers, withdrawals and deliveries still trigger at the same distances.